The GameFrameworkCosmos partial class does not build cleanly. Its parts are spread over several files, and many of those files declare the same fields again: grid_size, enemy_level, eX/eY, eXpos/eYpos, EN, enmDIR, eMOVEfl, globalX/globalY, PLY_MEDUSA_HACKED_NUM, the enemy energy damage values and more. The C# compiler rejects a member declared twice in one class. Several files also import namespaces they never use. Each field should be declared exactly once across the class, with no dead usings, so the project compiles and the enemy logic runs exactly as it does now.

This file is one part of GameFrameworkCosmos and holds the enemy grid-movement helpers such as ENMDIR1_U_LEFT. At the top it declares a large block of state for them: grid_size, enemy_level, eSTEPfinal, eX/eY, eXpos/eYpos, eDIR, EN, eMOVEfl, the enmF* effect arrays, globalX/globalY, the enemy fire speeds, PLY_MEDUSA_HACKED_NUM and the energy damage ints. Many of these are declared again in sibling parts. For example, the variables file declares grid_size = 0.0f and PLY_MEDUSA_HACKED_NUM = -1, and the other enemy-direction files redeclare eX, eXpos, EN and enmDIR. Because these are partial declarations of one class, every duplicate is a compile error, not an override. I fix the whole class together, so every part gets pruned in the same pass.

For each field I pick one home and remove every other declaration. For grid_size = 0.0f and PLY_MEDUSA_HACKED_NUM = -1 in the variables region, I keep that part's declaration so the start-up values stay the same. This file stays the home for state that only the grid helpers really own: eSTEPcount, the private posUP/posDW/posLF/posRT, eXposSH/eYposSH, the BUF1/BUF2 arrays, enmDIR, and two of the damage ints. The sibling direction file drops its copies of those. I also have to check where the fields I drop from here still live. globalX, globalY, eX, eY and enemy_level are dropped from the variables file as well, so they must be declared in a part I am not editing. I need to confirm that, along with enmENERGY_LOW_damage, CONTROLLEDpointXfine, astFX and ENMtargetASTEROID. Any of these that nothing declares and nothing reads can simply go.

The unused usings come out too: GameEngine2D and its Base namespace here, Imaging, HighLevel.UI, the XmlSerializer alias and Medusa elsewhere. I keep the Vector2 alias, since it still resolves Sony's Vector2 without harm. A few documentation comments about enemy_level and PLY_MEDUSA_HACKED_NUM sat on fields that now live elsewhere. I drop the enemy_level one and leave the rest alone rather than rewrite them now.

The main check is that the project compiles with no CS0102 errors and no unresolved names. After that, I want to confirm that behaviour has not changed. The field types must match the old ones, for example enemy_level staying int[,] and eSTEPcount staying int[]. Accessibility must also match, with posUP and the others staying private. The initial values must be the same, with grid_size starting at 0 and PLY_MEDUSA_HACKED_NUM at -1. A quick playthrough of enemy movement and firing would show whether any field ended up with a different declaration than its users expect.